When a secured Wi-Fi type is chosen in the add-network popup, the popup's height comes out wrong on screens whose proportions differ from the design. The height ignores the screen's vertical scale. The popup should grow to its password-row height scaled to the actual screen height.

ResetViewToPasswordOnly appends EntryPassView to ContextView and resizes the popup. ContextView's height is scaled by ScreenSizeUtils.YRatio. The popup's own Size, however, uses XRatio for both width and height, so the 570 design height gets multiplied by the horizontal ratio. On a screen half as wide and three quarters as high as the design, the popup ends up two thirds as tall as intended. That clashes with the content, which is scaled vertically. The fix is to scale the 570 height by YRatio and leave the width on XRatio. This matches how ContextView.SizeHeight is already computed just above.

The portrait/landscape choice only affects the width. Other resize paths, such as the SSID-only reset, probably need the same check. A test should resize the host to a non-uniform size, such as 960 by 810. It should choose WPA2PSK and assert the exact popup width and height, so that a mixed-up ratio fails.